When a row copied from Excel has a cell with a line break in it, such as a two-line description, pasting it breaks that row into two or more bad rows with shifted or missing columns. Excel's clipboard text wraps such a cell in quotes and doubles any quotes inside it. Pasting should keep the row whole and show the cell's plain text: line break kept, outer quotes gone, doubled quotes back to single quotes.

Right now ParseExcelText changes CRLF and lone CR to LF and then runs Split('\n') on the text. Every line break therefore ends a row, including one inside a cell. Excel puts that kind of cell in double quotes and doubles any quote inside it. So "CAB-25\t\"Cable ...\n2,5 mm2\"\tm\t100" turns into two lines, and the Codigo/Descripcion/Unidad/CantidadRaw columns of both come out wrong. I want to find lines with a regex rather than a plain split. A quoted span counts only when its opening quote starts a cell (start of text, or right after a TAB or LF) and its closing quote ends one (before a TAB, LF or end of text). Inside the span only non-quote, non-TAB characters or doubled quotes are allowed. This way a stray quote in the middle of a normal cell does not swallow the next lines. Splitting on TAB afterwards is still fine, because a matched quoted cell holds no TAB.

After the TAB split, I unquote only the cells that contain '\n'. The change is limited to that case, so any other cell, quoted or not, is left exactly as it is now. The regex's final zero-length match at end of text yields an empty string, and the loop that drops trailing empty lines already removes it. A lone CR inside a cell becomes LF during the earlier normalisation. The test should paste a quoted multi-line cell with doubled quotes, followed by an ordinary CRLF row, and check both row tuples exactly.